The `Data` test helper in `JobTests` takes an optional content argument that tests probably never vary, and it builds the same `_RevizeQ_START.req` path twice. I want the helper simpler and documented, always writing the standard old-data text, so each test's setup is clearer to read.

Right now `Data` creates the folder, writes `Obsah` (default "stará data") into `_RevizeQ_START.req` inside `Slozka`, and returns that path. It computes the path with `Path.Combine` twice. The optional parameter suggests tests can pass custom content, but I need to check the callers to confirm none of them pass a second argument. Any that do would fail to compile once the parameter is gone and would need their own setup or an assertion rewrite. Keeping the parameter "just in case" leaves a knob nobody turns and hides what the fixture actually holds.

I compute the path once into `Cesta`, write the fixed text "stará data" there, and return it. I also add a short comment saying the helper puts old data at that file and returns its path. Behaviour for existing default-content callers stays identical: same directory creation, same file name, same content, same return value. No new test is needed, since the existing tests exercise this helper and should still pass unchanged.